Three places in the DTSCustomProperty100 handling code wrap a List<long> in an explicit (object) cast before passing it to CustomProperty.Create, CustomProperty.Load and Save. The cast adds clutter and may trip code-analysis warnings. The call sites should read plainly, with no change in behaviour.

In the DateTime paths, the code builds a List<long> (def or val) from DateTime.ToBinary values. It then passes that list as (object)def or (object)val to CustomProperty.Create, CustomProperty.Load and Save. The parameter these methods take is probably typed object. If so, a reference-type list converts implicitly and the cast is redundant: no boxing, no overload choice depends on it. The Load result is still cast back to List<long>, and that cast is needed, so it stays.

I drop the three casts and leave everything else alone, including the try/catch with Debugger.Break and the Count == 0 check that returns null. I should first confirm that no other overload of Create, Load or Save would be picked once the static type becomes List<long>. That matters especially if one takes an IEnumerable or a generic parameter. If one would, the cast is load-bearing and must stay. A test should round-trip a DateTime property through Create/Save and Load and show the same value comes back, including the empty-list case that returns null.